The highway scroller says it implements `Fader`, but that contract is not defined. The highway also reaches into the player and game manager through accessors that no longer match the rest of the gameplay code: profile via a context object, time via `PlaybackTime`, pause and start state via a manager/playback chain. The project does not build as a result. The track fade system also needs to treat the highway like the notes, beat lines and fade materials. It must know which part a component fades and be able to push the fade window onto it. Behaviour must stay the same.

Today `HighwayScroll` has three jobs. It reads the profile for the lane style, note speed and the mod-chart switch. It advances `scrollOffset` by the song time elapsed since `lastTime`, scaled by note speed over 6. For video highways it pauses and resumes the `VideoPlayer` and rewinds it to zero when the song is back at its start. It gets all of this through `player.Context.Profile`, `gameManager.PlaybackTime`, `player.Manager.IsPaused` and `player.Manager.SongPlayback.IsAtStart`. The rest of the renderers are moving to one flat surface: `basePlayer.profile`, `gameManager.CurrentTime`, and `gameManager.IsPaused`. GameManager is also gaining an `IsAtStart` that is true when `CurrentTime <= SongStartTime`. So the highway has to follow, or it is the odd one out and fails to compile.

The second need is the fade contract. `HighwayScroll` is declared as a `Fader`, and so are `BeatRenderer`, `BaseNoteRenderer` and `TrackFadeMaterials`. The interface needs two members. `FadeTarget` says which `Chart2` part the component belongs to. `ForceFadePosition(near, far, fadeDistance, fadeCloseDistance)` lets the fade manager set the window directly. The highway already has the pieces: a `Kind` property and an `ApplyLayout` taking those same four floats. So I map the interface onto them and write no new logic.

I implement the two members explicitly, not as public methods. `Kind` and `ApplyLayout` stay the names the class itself uses, and I add nothing to its public surface. The highway then reads like the other faders, which all forward to an existing method the same way (`SetVisibleRange`, `SetScrollWindow`, `SetFadeValues`). An alternative is renaming `ApplyLayout` to the interface name. That would touch any callers and blur the difference between an internal layout step and a call the fade manager forces, so I don't.

The video colour line uses `ChartLookup.ColorWithAlpha`. That call becomes `ChartLookup.ParseColor` with the same two arguments: the colour setting's current value and the transparency cast to float. I still need to check that `ParseColor` accepts that pair and applies the alpha the same way. Otherwise video highways would quietly lose their transparency.

There are edge cases to keep. `lastTime` starts at zero, so the first frame's step still covers all song time played before it; swapping `PlaybackTime` for `CurrentTime` must not change that. Scroll must still stop while playback is stopped and follow seeks, because it is driven by song time, not `Time.deltaTime`. The rewind after a restart now depends on `SongStartTime`. If a song starts late, `IsAtStart` is true whenever time is at or before that start. I should check this does not rewind the video every frame of a lead-in. The rewind sits inside the resume branch, which runs only when `resumedVideo` is not yet set, so it should still fire once per unpause. The mod-chart check still turns the whole object off in `Start`.

Tests should cover several points. `FadeTarget` on the highway returns its `Kind`. `ForceFadePosition` gives the same result as calling `ApplyLayout` with the same four values. The scroll offset advances by the `CurrentTime` delta times note speed over 6. A video highway pauses once while the game is paused and rewinds only when resumed at the song start. Other users of the old accessors probably exist elsewhere and will need the same update before everything compiles.